Parts of the UI manager and the item scripts carry casts that do nothing and locals used only once. They clutter the code and may trigger IDE or analyzer warnings. I want these spots simplified so the code reads cleanly, with no change in runtime behaviour.

In uiManager the gold label lookup wraps GetComponent<Text>() in a (Text) cast. The generic call already returns Text, so the cast is redundant. showLookItem stores the result of showItemPanel in _ishasEvent, which is read only once, by the negated check just below it. The Event_zhi fallback casts PanelManager's Load result to GameObject. I need to confirm that Load is declared to return GameObject. If it returns Object or a base type, dropping the cast would not compile, so that is the one edit I check before touching it. Elsewhere the same cleanup applies. Instantiate on a Transform uses the generic overload and already yields Transform, so "as Transform" goes. Single-use locals such as sp in FindItem and num in chose1to2 get inlined.

I inline the calls directly rather than renaming or adding helpers, because the aim is less noise, not a new structure. Each expression is still evaluated exactly once and in the same order. showItemPanel's side effects therefore happen exactly as before, and the Range index is still computed once. No test should see any difference. Compiling cleanly and spot-checking the gold text and the Event_zhi fallback panel is enough.